The layout code for the score panel sets each field of a GUI element's pixel inset or text offset through its own temporary int, its own struct copy and its own write-back. Placing one texture takes four near-identical blocks, and the whole panel setup is a long run of copy-paste. This makes it hard to see where anything is placed and easy to mis-wire one field while editing another. I want this setup, and the bar-width updates done each frame, written compactly and readably. The panel must look exactly as it does today.

Right now the setup method sizes and places the panel's own GUITexture, the six GUIText labels and the two bar textures (barramosse and barracoppe) one field at a time. For each field it copies the value into a local int such as heightLoc or xLoc3, reads pixelInset or pixelOffset into a fresh Rect or Vector2, changes one member and assigns the struct back. Then it reads the property again for the next field. The two width updates in the per-frame code follow the same pattern. The comment above the first block gives the reason for the copy: pixelInset is a struct, and changing a copy alone does nothing. That reason is sound. Doing it once per field is not needed.

My plan is one read, several member writes and one write-back per object. The panel texture gets one Rect with height, width, x and y set. Each label gets one Vector2 with x and y. The intermediate ints go away, since the int fields convert to float implicitly on assignment. In the setup I declare a single Rect inset and a single Vector2 offset and reuse them across objects by reading each target's current value fresh. That keeps whatever else the property holds and avoids a dozen new names. The struct comment stays where it is, because it still explains why the copy and the write-back exist.

I could write each target in one assignment, for example by building a new Rect from x, y, width and height. I won't. Copying the current value keeps any field I don't touch. Each label only gets x and y, and each bar keeps whatever it already held. It also follows the comment's stated approach. For barramosse I keep two separate read-modify-write groups, first position and then width and height, so the comment about both bars starting at full width dimxbarra still sits right above the size assignment. Merging them would change nothing, but it would take that note away from the line it explains. barracoppe has no such comment between its fields, so it gets all four in one group.

Is this only a change in form? I want to be sure. The values written match the current ones field for field: dimy, dimx, x1 and y1 for the panel; x0txt/y0txt, xctxt/y1txt, xnumlev/y0txt, xctxt/y2txt, xnumlev/y1txt and xnumlev/y2txt for the labels; xbarr with y1barr and y2barr for the bars, plus dimxbarra and hbarr. For each object I keep the current order of its field writes, so even if setting x on a Rect held the width fixed, the end state is the same. In the per-frame code each branch now declares its own local Rect inset inside its block. That is fine since the two blocks are siblings, and dimlocbarra still comes from parambarramosse() or parambarracoppe() times dimxbarra, as before.

The same pattern shows up in the records screen, the tutorial header and the puzzle-list bar. Those get the same treatment, so the layout code reads the same across screens. The puzzle-list bar also uses base.guiTexture and some unclear names like num5 and x7. There I drop the base. prefix and the unused locals. Other scripts that still set pixelInset or pixelOffset field by field probably need a look as well.

For checks, a test should pin the pixelInset of the panel and both bars, and the pixelOffset and fontSize of every label, after setup at a few screen resolutions. It should compare them against values computed from the same formulas. It should also confirm that after an update the bar widths equal the parameter times dimxbarra, and that height and position are not disturbed by the width write.